When a part is loaded from the database, its unit of order, unit of issue, unit multiplier and markup are never filled in, so they read as defaults. Parts should come back with the stored values for these four fields. That lets screens and pricing show real figures and keeps the delete-time concurrency checksum accurate.

The data-reading routine fills each property from the reader with LoadProperty, reading things like PartName, PartTypeID, PartStockTypeID, BinLocation and AlternateLocation. It never touches UnitOfOrderProperty, UnitOfIssueProperty, UnitMultiplierProperty or MarkupProperty. Those properties keep their defaults after a fetch, so any caller sees wrong values. The Crc32 is computed at the end over the loaded object, so today it is computed with those defaults in place. I probably need to check that the stored procedure or query behind this reader actually returns columns by these names.

My plan is to read the three unit fields with rdr.GetInt32, next to the other non-null integer type fields. Markup comes in with rdr.GetDecimal, placed before the Crc32 line. The comment there warns that anything loaded after the checksum breaks the delete-time concurrency check. Using the non-nullable getters assumes these columns are NOT NULL; if any can be null, the Nullable variants would be needed, which I should confirm against the schema. A test should fetch a part with non-default unit and markup values, assert all four round-trip, and confirm that a delete right after the fetch still passes the concurrency check.